The checkbox component currently copies every attribute the caller passes, apart from class, onto both its outer container and its inner input. Attributes therefore end up doubled in the rendered markup. Each attribute should appear once: the caller's id on the container, and everything else on the input only.

Today P11Checkbox builds AdditionalAttributesExceptClass by keeping every entry of AdditionalAttributes whose key is not "class". The input separately gets its own filtered set, which leaves out the attributes the component sets itself. The result is that an attribute such as a data-* or aria-* value lands on both the container and the input. Id is the one attribute that belongs outside, and the fix is to flip the filter to keep only "id", compared case-insensitively.

I am not trying to list exceptions to exclude from the container, because any new attribute would again be doubled by default. The textarea, month picker, color picker and another input component get the same inversion so their behaviour matches. The remaining components still need a look. A test should pass an id, a class and a data attribute. It should then check that the id appears only on the container, the data attribute only on the input, and that the class is not on the container.